The user role contract tab still depends on the old controls enum namespace and its AssetDeskRightTypeEnum.UserRoleEdit right. The other Orga detail tabs are moving to the shared enums in the API core project. This tab should decide whether it is editable and readable from the user-admin right in the consolidated rights enum. That way it builds against the shared enums and gates access the same way as the rest of the user administration.

Right now, once RightsList is non-null, the rights method sets both Right_Editable and Right_Readable from whether the list contains (int)AssetDeskRightTypeEnum.UserRoleEdit. If the list is null, it returns early and both flags keep their previous values. AssetDeskRightTypeEnum comes in through the DRARIRA.AssetDesk.Controls.Enums using. The sibling tabs in this namespace are being moved onto DRARIRA.AssetDesk.API.Core.Enums: ErrorCodes.Unauthorized and similar replace the scattered eErrorResponse, APIErrorCodesEnum and ErrorType values. This tab has to follow, so I'm dropping the controls enums using. I'm adding the API core enums and the Orga enums, plus an alias UserRoleToAbstractTypeEnum that points at TypeOfUserRoleToAbstract, which the rest of the file probably refers to by that name.

For the right itself, I'm using TypeOfUserRightsClassic.UserAdmin, not a dedicated role-edit value. That is the right that governs user administration in the classic scheme, and I need to confirm that TypeOfUserRightsClassic comes from one of the newly imported namespaces. I'm leaving the null early-return and the decision that both flags follow the same right unchanged. A test should pin three cases. A rights list containing the UserAdmin integer makes both flags true. A list without it makes both flags false. A null list leaves the prior flag values untouched. Other files still referencing the old controls enums also need a look.